The overrides of GetChunkedJobStatus name the second tuple element differently in each queue: SpoolSize, Size, BytesAccepted, NextExpectedOffset. Callers that read it by name depend on which queue they hold, and the meaning is unclear. All overrides should use one name that says this value is the count of octets uploaded so far. Unused usings in these files should go too.

In UniversalQueue, GetChunkedJobStatus returns a tuple of ChunkedJobStatus and a long that it calls SpoolSize, and it forwards to ChunkedStore.GetStatusForJob. The other overrides call the same long Size, BytesAccepted and NextExpectedOffset. C# does not allow tuple element names on an override to differ from the base, and the name a caller sees depends on the static type it holds. That makes the value ambiguous. SpoolSize suggests the full size of the job, while the store probably reports how much has arrived so far. I'll rename the element to OctetsUploaded in every override, keeping the types and bodies as they are, so the runtime behaviour stays the same. The base declaration probably needs the same name too; I still need to check it.

Any caller that reads .SpoolSize, .Size, .BytesAccepted or .NextExpectedOffset off the tuple has to move to .OctetsUploaded, or the build breaks. I also want to check whether anyone treats the value as a next offset rather than a count. While I'm in these files I'll drop the usings they no longer need, such as Renvolia.Printing.Ipp.Model, Spl.HAL and RemoteAccess here. A build plus the existing chunked-upload tests should be enough to confirm that nothing changes for the queues.